The minimap test in the match tests still builds its own scene. It spawns a stray TeamA character and an enemy, hands the enemy an SMG and forces it to fire with WantToFire. The match level now has its own AI soldiers: squad TeamB and an ally of the player's squad TeamA. The test should rely on those level soldiers instead. It should check that the ally is drawn at its real spot, that TeamB's soldier appears while it fires at the local character, and that the marker goes away once the firing stops.

Today the test calls SpawnEnemy twice, once with "TeamA" at (-10,0,0) and once with no squad at (10,0,0). It ticks, adds an SMG with AddWeapon, and asserts the ally update at posX 204.8, posY 256.0. It then sets enemy.WantToFire by hand, checks an exact ENEMY line at 307.2/256.0, clears the log and expects no enemy line after 5 ticks. None of that reflects the level's own AI. The host now adds Ally1 at (-10,0,-8) for TeamA, next to TeamB's Soldier1 and Soldier2. The aim component now falls back to a ray toward the closest target, so real soldiers actually hit the player. The hand-made characters would now be extra actors on a level that already has squads, and forcing fire skips the behaviour that matters.

My plan is to look up Soldier("Ally1") and expect its exact ally line. It should be at posX 204.8, which matches x = -10 as before. posY becomes 296.96 because of the z = -8 offset, with rotation 0.0 and kill false. For Soldier1 I match only the id prefix and a "rotation":null,"kill":false ending. I don't pin its position, because the soldier moves and the firing timing may shift. I tick 20 and expect the enemy marker plus the player's HealthAmount at 50 or below. That second check confirms the marker comes from real fire, since TeamB stops firing once the player is down to half health. Then I clear the log, tick 30, and expect no Soldier1 marker.

The edge case is timing. The other test says health regenerates 5 s after the last hit, and above half health they fire again. A 30-tick window should stay under that, but this still needs a look if tick lengths change. The init-minimap assertion stays as it is.